The agent code has misspelled names that make it harder to read and search. The public sample methods are called TraningSample1, TraningSample2 and TraningSample3. A local in InitAgent is called "teporal", and the comment that warns about keeping temporal_window in step refers to it by that misspelled name. The full-grid state helper is named GetInputState_, which says nothing about how it differs from GetInputState. I want these names corrected and made descriptive. The menu, the tests and other callers must keep building and behaving as before.

In InitAgent the input size is computed as num_state + teporal * (num_state + num_actions). With the window at 0 that gives 5, the state length. The comment next to the DeepQLearn21 construction tells readers to keep temporal_window in step with "teporal". That is a typo, so anyone who searches for "temporal" misses the one variable they are told to match. Renaming the local to temporal and updating the comment fixes that. The toy samples further down already use `temporal` for the same idea, so this also makes the file consistent.

The three public methods TraningSample1/2/3 are misspelled, and the misspelling carries into their callers. The agent menu builds "Sample 1/2/3" items that call them, and the test class has both test names and comments built around them. I'll rename the methods to TrainingSample1/2/3 and update every call site in the same change, otherwise the build breaks. The test methods and the comment about how many points an untrained net misses should be renamed too, so a search for the old spelling finds nothing. GetInputState_ is the 400-input grid variant. Calling it GetGridInputState says what it is. It is not public, but I still need to check that nothing else refers to it. The brick-reset method in the game code has the same kind of typo, OnResetBricx, and I'll correct it at the same time.

None of this changes behaviour, so no new test is needed. The existing tests, under their corrected names, should still pass with the same thresholds.